The page handler parses an ExternalFormState XML value taken straight from the request. While parsing, that XML can make the parser fetch external documents or entity definitions. Parsing should use only the posted text and never reach out for outside resources.

In two places, once under amk and once under pageScope, the handler builds a fresh XmlDocument and calls LoadXml on a request value named by text2. It then reads /ExternalFormState/AttachmentUrlPrefix. XmlDocument uses a default resolver, which can follow DTD or entity references in the posted text to files or network locations. The form state never needs that. I want to clear the resolver on each document before LoadXml, so any external reference goes unresolved and the parse relies only on the supplied string.

I considered a shared helper or XmlReaderSettings with DTD processing turned off. Setting XmlResolver to null on each instance is the smallest change and keeps both blocks structurally alike. Normal form-state XML without external references should still parse and select the node as before. A test should post a body that references an external entity and check that nothing is fetched. A plain body should still yield the same AttachmentUrlPrefix. Other XmlDocument uses in the project probably deserve the same look.